In the new correlation wizard, an item built from identity or association info crashes when its text is shown, because it always reads the entity's display name. Such items should show their own record's display name instead of throwing, so these lists render.

Right now ToString returns this.entityInfo.DisplayName unconditionally. The doc comment even admits that an item built from identity or association info throws, because entityInfo stays null in those cases. Anything that displays the item, such as a list or combo box calling ToString, probably hits that NullReferenceException. My plan is to keep the entity path as it is and fall back only when entityInfo is null. I won't add a display-name field set in each constructor. Both identityInfo and associationInfo appear to share a DocumentBase base with a DisplayName, so a single null-coalesce over them, with a cast so the operands agree, covers both.

If all three references are null, I return typeName rather than throwing. That keeps ToString total. I'll rewrite the comment so it describes the fallback. A test should build one item from each constructor kind and check the display name each returns. It should also check that an item with no info at all yields typeName and does not throw.